The static SetError and SetWarn notification helpers require a BrokerAccount on every call. Some callers have no account at hand, such as general or account-independent warnings. These callers should be able to raise an error or warning popup without inventing or passing an account.

SetError(title, message, account) and SetWarn(title, message, account) both post their work through the UI dispatcher. SetError's comment says it is queued there so callers on any thread can use it. Both demand a BrokerAccount argument. Callers that have no account today would have to pass null explicitly. Most likely they simply can't call these methods cleanly. The simplest fix that keeps existing call sites compiling is to default account to null, rather than adding separate overloads or another helper.

The edge case is inside the dispatched bodies. Wherever account is used, I still need to check that a null account is tolerated. Examples are showing the account name or routing the popup to an account window. Guarding against a null there is probably required. New callers elsewhere, likely the account-analysis code, will call these helpers without an account. A test should confirm that SetError and SetWarn with only a title and message raise the popup without throwing. It should also confirm that passing an account behaves as before.